Redundancy synchronisation and shutdown fail silently and leave things behind. Many exceptions are swallowed by empty catch blocks, so failed history, alarm or redundancy transfers leave no trace in the runtime log. Some paths that take the synchronisation mutex never give it back. A failed file upload can leave the temporary "_red" copy and an open stream. During exit, one failing step stops every step after it, so engines, mutexes, task-manager settings and servers may not be restored. Opening the report twice also hooks the tag-creation handler twice. Failures should be logged, and cleanup should always run.

Several paths in the runtime fail in a way nobody can see. The redundancy verification loop, the history upload loop and the outer alarm-history block all end in an empty `catch (Exception)`. When a transfer breaks, nothing reaches `RuntimeLogger`. I want each of these to log through `RuntimeLogger.Log` with its own source. Verification goes to `RuntimeSource.Redundancy` as a warning with the full `ex.ToString()`. History and alarm failures are errors with `ex.Message` under `RuntimeSource.History` and `RuntimeSource.Alarm`. The outer catch of the event-history block stays empty for now.

The mutex handling is uneven. The alarm-history block releases the mutex in its `finally`. The history pull, when `dic.Count > 0`, calls `RegisterOnProcessHistItemRedundancyEvent` and `DownloadHistoryFiles` with nothing around them. The recipe branch that logs `Redundancy_RecipeSynchro_R_M` calls `DownloadRecipeFiles` the same way. As far as I can tell, these paths probably keep the mutex after they finish, or after they throw, and that blocks the next synchronisation. I will wrap both calls in try/finally and have the finally call `mutex.ReleaseMutex()` and set `mutex` to null, the same as the alarm block does. I still need to check that no other code on these paths releases the same mutex, because a second release from a thread that no longer owns it would throw.

In the alarm and event per-file loops, the file is filtered into `file.FullName + "_red"`, read back through `fs`, and uploaded. The stream is closed and the temp file deleted only if every step before them succeeds. If anything throws, the stream stays open and the "_red" file stays on disk, and the rest of the loop is skipped. I will put the per-file body in try/finally and move the close, dispose and delete into the finally. On the alarm side I also add a catch that logs, so one bad file does not stop the others. The event side gets only the finally, so an error there still leaves the loop, but the file is cleaned up first.

Shutdown is the larger part. Right now everything after the `alreadyExit` check is one try with a bare `catch`. If `SaveRetentive` or an engine's `Stop()` throws, the rest is skipped without a word: the other engines, both mutex releases, `EnableTaskManager`/`EnableTaskSwitch`, and the gRPC and web server stops. One approach would be a separate try/catch around every call, but that repeats itself many times. Instead I will add a small private `RunExitStep(Action)` that runs the action and logs any exception under `RuntimeSource.System`. Each risky call goes through it, including each engine's `Stop()` inside the reverse loop. The lambda captures `i`, but it runs immediately, so it uses the current value. The outer catch stays as a safety net and now logs too, so `alreadyExit = true` is still always reached. The comment will say exceptions are logged rather than swallowed.

Finally, the report setup adds `TagPicker_CanCreateNewTag` to `TagPicker.CanCreateNewTag` each time it runs, so opening the report again hooks the handler twice. Removing the handler right before adding it is harmless the first time and keeps exactly one subscription after that.

For tests, I would make an engine's `Stop()` throw and check that the other engines are still stopped, the servers are told to stop, and `alreadyExit` ends up true. I would check that a history pull with entries in `dic`, and a recipe download, both leave the mutex free even when the client call throws. I would make an alarm upload fail and check that no "_red" file remains and that an error is logged. And I would open the report twice and check that the handler runs only once per event.